A plain left click on empty space in the viewport marks the project as changed, even when nothing happens. Opening a project and clicking in the drawing area then brings up a needless unsaved-changes state. A click that changes nothing should leave the project clean. When the click does remove an empty text object, the project should still count as edited.

The click handler for empty viewport space clears out text objects whose text is empty, redraws with DrawViewport, and calls FrmTextSettings.DisableSettings. Then it calls SetEditFlag(True) with no condition, so a click that removes nothing still marks the project dirty. The old comment admits this. The handler already tracks how many objects it keeps, through NewCtr, against the old upper bound UB. If NewCtr - 1 is less than UB, the array has shrunk, so I set the flag only in that case. I leave the no-undo behaviour alone because it is outside this task.

The test opens a saved project and starts with the flag cleared. A mouse-up at an empty point must leave ProjectEditFlag false. Then I append an empty text with NewText("") at TObjects(1) and click again. That click must bring the upper bound back to 0 and set ProjectEditFlag. I probably need reflection to reach OnMouseUp on Pic1, because it is not public.